Each data source that keeps handbook pages carries its own identical copies of "pages for one entry" and "pages for export across many entries", and only its per-entry read actually differs. I want that shared behaviour defined once, so the kinds cannot drift apart and new kinds get it for free.

Today the DataSourceHandbook base throws NotSupportedException from GetHandbookPages and GetAllConnectionHandbookPagesForExport. Each supporting kind, including this nested one that reads through owner.Run and another that reads through dataSource.Check on the signed-in client, overrides both methods with the same bodies. GetHandbookPages calls a private Read(connection.ID). The export method flattens Read over connectionIds, treating null as empty. The only real difference between kinds is Read. So I move the two bodies into the base and make Read a protected virtual hook there. The base's Read keeps throwing NotSupportedException, which means kinds without a handbook still fail the same way, only one call deeper, except that export over null or empty ids now returns an empty array instead of throwing.

In each kind I delete the two overrides and change the private Read into a protected override. SaveHandbookPages stays per kind because its logic really differs. The base summary has to be updated so it says that reading and saving throw, not "each operation". Other subclasses probably need a look, in case one overrides GetHandbookPages with different behaviour. Tests should pin down three things. Export with null ids returns an empty array. Export concatenates pages in id order. An unsupported source still throws on both read paths.